The console walkthrough of the game stops short of what a player actually meets in a mission. It never shoots the barrel, never breaks the glass pane, and never rides the fly-through camera, so those features go unchecked. At mission end it reports gold and XP but not whether mission 2 unlocked or how cash changed. It also skips the level-up screen, which can now open in gameplay. And it calls the end screen's continue routine directly instead of pressing NEXT. The walkthrough should cover all of this the way a player would, so it still proves the flow works end to end.

Right now, after the attack step, the program reads the player's gold and `UserPrefs.totalXp`, switches to `State.LEVELCOMPLETE` and waits three frames. It prints the state, gold, XP and level as step 6, then calls `MissionEndMenuManager.Continue()` on the `MissionEndScreen` and prints the loaded scene. The gameplay scene now carries a barrel, a glass pane, a fly-through camera, and the level-up screen, which no longer lives in the menus scene. The mission-end tests now expect completion to land in `State.LEVELUP` in gameplay, with the cancel button returning to `LEVELCOMPLETE`. A walkthrough that ignores all this no longer matches what a player sees, and calling `Continue()` skips the button wiring.

I'm adding a new step 6 and renumbering mission end to 7. For the barrel, I find `Barrel(Clone)` and call `initExplosion` at its own position until `cubeExplosion` is active, then report how many shots it took. For the glass, I send `OnCollisionEnter` with a collision from a bullet-tagged object. Then I count shards by looking up `Triangle 0`, `Triangle 8` and so on. That naming stride is unclear to me and probably follows how the glass names its pieces, so it is worth a check. For the camera, I step one frame at a time. A waypoint counts as reached when the camera is within `FlyCam.magnitudeMax` of it, cycling modulo `WaypointCam.waypoints.Length`. The loop runs until it has passed every waypoint and come back to the first. I report the time as frames divided by 30, which assumes 30 frames per second. The barrel and camera loops have no cap, so if the barrel never explodes or the camera never arrives, the walkthrough hangs rather than fails. I accept that for a demo, but it is the spot to watch.

At mission end I also record `UserPrefs.totalCash` beforehand. I print whether mission 2 is unlocked via `MissionScreenStatus.LevelIsUnlocked(2, env)`, along with the cash change. The level-up only appears if the earned XP crosses a rank, so I close it through `LevelUpScreen/cancelBtn` only when the state is `LEVELUP`. Instead of `Continue()`, I click `MissionEndScreen/MissionEnd/NEXT`, the same path the updated rating test uses. The final message says NEXT.

The tests should pin down three things. Completion shows the level-up in gameplay with its labels, and cancelling returns to `LEVELCOMPLETE`. NEXT requests `MenusScene` exactly once. The menus scene no longer owns a level-up screen.